When the screen changes, the pet does not snap back to its starting spot near the left edge the way the player does, so the two drift out of line. The pet should return to its start position on every screen change.

Pet's event handler resets `mPos.x` to `mPosInit.x` and pushes that to `mSprite`, but it only does this on `E_EVENT_NO.WARP_IN`. The event actually started on a screen change is `E_EVENT_NO.CHANGE_SCREEN`, so the pet's case never matches and the pet stays wherever it had walked to. The fix is to key the reset on `CHANGE_SCREEN`, the name the sender uses. I prefer that to adding a second case or translating one event into the other. Only x is reset, so y stays as it is.

The status-change timing switch has the same kind of mismatch. It has an empty `UPDATE` case that should match the timing's current name, probably `INTERVAL`. That case does nothing, so behaviour does not change, but the name has to match the enum. Enemy's battle callbacks need the same realignment, to `ATTACK`, `DAMAGE` and `AVOID`.

A test should walk the player and pet right of `PosInit`, then start `CHANGE_SCREEN` and wait until `IsUnderEvent` clears. It should then assert that both x positions equal their `PosInit.x`.